Game logic lives in Lua, but Lua has no way to reach the game socket today. A script cannot connect, build and send a message, set the encryption key, or read the bytes that come back; the same is true for loading an asset through the resource manager. Everything has to go through C# instead. Lua code should be able to drive these directly through the managers that `LuaHelper` hands out, and Lua should see replies through `Network.OnSocket`. Binary bodies must survive the trip intact, and wrong argument types should raise a Lua error rather than fail silently.

Right now the socket test drives everything from C#. It calls `net.SendConnect()`, builds the 1001 and 1002 messages as C# `ByteBuffer`s, and checks the replies by pulling buffers with `Buf(2)` and `Buf(3)`. The AES test sets the key with `net.SetAESKey(key)`. That proves the socket works, but it says nothing about the path the game actually uses. That path starts with Lua calling into the managers and ends with Lua getting the answers back in `Network.OnSocket`. The asset test has the same gap: it calls `Res.LoadAsset` from C# and only the callback is a Lua function.

So I am exposing `NetworkManager`, `ByteBuffer` and `ResourceManager` to Lua as colon-called methods, and rewriting the tests so Lua makes the calls. The simpler option would be to keep calling the C# objects and only check that Lua gets the callbacks. I am not doing that, because it would not touch the bindings at all. The wrapped type and its methods are what need pinning down.

Bytes cross the boundary as Lua strings. The first test therefore builds a 300-byte body of `string.char(i % 256)`. Those bytes include zeros and high values, which would break any conversion that treats the data as text. The test sends the body with `WriteBuffer` and compares the `ReadBuffer` result against the original string inside Lua. The second message, with id 1002, carries a non-ASCII string, '你好 socket', so the UTF-8 round trip of `WriteString`/`ReadString` is covered as well.

To capture replies, I wrap the existing `Network.OnSocket` rather than replace it. The original handler still runs, which probably matters because `Ids()` presumably depends on it. The wrapper stashes the body and the text on `Network`. The AES key is passed as a Lua string built with `string.char` from the key bytes, which goes through the same byte conversion.

A few edge cases need their own checks. After the server closes, a `SendMessage` call with a plain string, and a `WriteShort` call with a table, should each throw a `LuaException`. A type error should surface as a Lua error rather than a crash or a silent false. The test also clears its globals (`net`, `sent`, `ok`, `same`) at the end so they don't leak into other tests that share the state.

Beyond the wrap classes themselves, the new wraps have to be registered with the Lua state. I still need to check where the binder does that. The asset test also changes, so that it loads through `GetResManager():LoadAsset` with the Lua callback.